Scan image paths built during LandXML import come out with a doubled extension when the document's file name already carries an image extension, for example "scan1.jpg" turning into something like "scan1.jpg.jpg". The resource path should carry exactly one image extension, so images resolve correctly.

Right now the image resource path is built by combining FilePath with the raw name and then appending a dot plus the first key in Scan.ValidScanImageFormats whose value matches the content type. The name is never inspected, so an existing image extension stays and a second one is tacked on. The comment even records this as intended, which it is not. I want to strip the extension only when it is one of the recognised image formats, checking it against the ValidScanImageFormats keys and then removing it with Path.ChangeExtension(name, null). I don't want to blindly drop any extension, because a name like "site.v2" would lose a meaningful part. The comment above the expression needs rewriting to match.

Path.GetExtension returns the extension with its leading dot, while the format string joins name and key with its own dot. So I still need to confirm the keys' form matches what GetExtension produces, or the check never fires. Case sensitivity depends on the dictionary's comparer, so ".JPG" needs a look too. A name with no extension gives an empty string and is left alone. An extension that differs from the content-type key, such as "scan1.png" with JPEG content, gets replaced. Tests should cover "scan1.jpg", a bare "scan1", a non-image extension, and mixed case.